Loading a second full "events" list into the event table fails partway through: the existing comment notes that Dictionary.Add throws on a duplicate id. Each full list should replace the previous one, so reloading or refreshing event data works instead of throwing.

Today, when jd["events"] is an array, the loop builds an _EventData per entry. It fills in paramsList through updateparamsList and then calls m_EventData.Add with the eventId. The table is never emptied first. A second full list that repeats an id therefore hits the duplicate-key exception after some entries have already been added. That leaves the table half-updated. I want the array to be treated as the complete set. I clear m_EventData inside the IsArray branch, just before the loop. A non-array "events" value still leaves the table as it was, which the existing comment promises.

An upsert via the indexer would also stop the throw. But it would keep events that the new list drops, so it would not give "replace" semantics. Clearing is simpler and matches the intent. I also update the comment above Add.

One edge case remains: duplicate ids within a single list, including events without an "id" that keep the default, still throw. A test should load two overlapping lists and check that only the second list's entries remain.